After rotating an image and then undoing a later edit, the restored image shows the wrong way round or with the wrong size. The cached bitmap already has the rotation applied, but the view turns it again. After undo, the image should appear upright at its true size, as it does after a crop.

When an editor action has a CachedImage, the undo/redo path sets the native image and then builds imageView.Source directly from the same pixels. The cached pixels already include every turn and flip. Assigning Source this way probably leaves the view's rotation and flip state untouched, so the turn gets applied a second time. The restored image then appears rotated and laid out with swapped dimensions.

The crop path already handles this. After a crop, UpdateImageSoure zeroes the view's turns. So I'll send the cached stream through UpdateImageSoure instead of setting the property myself. That keeps one place responsible for resetting view transforms. I still need to check that UpdateImageSoure does nothing unwanted on this path, such as recording a new undo entry. The test should rotate, apply a further edit, undo, then measure and arrange at 400x400. It should then assert that the ImageLayout frame is 160x240, which is upright, with no extra turn.